In the Facebook friends list, scrolling quickly while avatars are still loading shows a friend with someone else's picture, and that picture stays cached against the wrong friend. Each downloaded avatar should display and be cached only for the friend it was requested for.

DownloadProcess starts a WWW request for the avatar URL and yields until it finishes. Only then does it assign the texture to the RawImage and to mData.mTexture. Because the cell is recycled while scrolling, mData may point to a different friend by then. The old friend's picture lands on the new friend's cell and in the new friend's cache slot. The original friend never gets its texture cached.

I'll capture mData in a local when the coroutine starts. When the download completes, I write the texture to that captured friend's mTexture regardless. I only assign img.texture if the cell still holds the same FbFriendData reference. The alternative is stopping the coroutine when the cell is reused. That would waste the download and leave the earlier friend uncached.

Two cases need a test. First, rebind the cell before the download ends: the image must stay the newer friend's, while the older friend gets the cached texture. Second, with no rebind, the image and cache must both be set as they are now.